Filter comparisons use a different vocabulary in each place: some evaluators use EqualTo, Like and Default, while some editors use EqualThis, Different, HasData or HasChosen for the same ideas. One consistent set of comparison names is wanted everywhere, so that filters read and behave predictably.

Today the boolean evaluator treats EqualTo and Like the same, returning knownValue == value, and NotEqualTo and NotLike as inequality. Default returns the stored _traitData.Value and NotDefault returns its negation. The editors spell these ideas differently, and sometimes use several names for one meaning, such as EqualTo beside EqualThis in the link editor, or Equals and HasChosen in the list editor. I am collapsing all of them onto one set: Equal, NotEqual, Contains, DoesNotContain, IsNullOrEmpty, IsNotNullOrEmpty, GreaterThanOrEqual and LessThanOrEqual.

In this file I only change the case labels. Each branch keeps its current result, so Default becomes IsNotNullOrEmpty and still returns the boolean value itself, not whether a value is present. The nearby comments still use the old names and probably need rewording. Every switch over Comparison, and any stored or serialized filters that use the old names, still needs a look. A test should pin each renamed case to the same result it gave before, for both true and false stored values.